Running the model check a second time on the same parser produces different judgement matrices than the first run. The network nodes and clusters seem to keep what the earlier check put in them. Repeated checks should give identical matrices, so that re-validating a model before generating matrices is harmless.

In the check routine, the loop over `theNetwork.Nodes` computes each node's connected elements and adds absorbed sets to `node.AbsorbedElements`. The loop over `theNetwork.Clusters` builds an `AbsorbedSet` of type `Cluster` for each `nodeCluster` in the same way. Nothing empties these collections first. A second call to `CheckAll` therefore appends another copy of every set, and later matrix generation probably sees the duplicates as extra matrices. The simplest fix is to clear `AbsorbedElements` at the start of each node's and each cluster's iteration. Each check then builds the sets from scratch. I could try to skip sets that already exist, but that would need an equality notion for sets and would keep stale entries if the model changed between checks.

Clearing per node and per cluster inside the existing loops covers both collections without touching anything else. I still need to look at whether anything reads `AbsorbedElements` between two checks and expects the old contents to be there. The test should call `CheckAll(true)` twice and expect both calls to return empty. It should also pin the total number of network node matrices after `GenMatrices`, which is 6 for the network.xml model, so that duplicates would show up as a wrong count.